Across the log and status reader classes, many small accessor methods are written in a roundabout style. Each one stores its result in a local variable, often named after the method itself or called functionReturnValue or Ret, and then returns that variable. This adds noise and hides what each accessor actually computes, especially in the bit-twiddling readers for amps, valid, mark and time-valid. I want these accessors to return their expressions directly so the code reads cleanly. Every method must keep exactly the same signature, attributes, comments and results.

In this file's log-item wrapper, most accessors follow the same pattern. SizeOf puts 0x88 into a local and returns it. CalcLocation masks AerLocation with 0x3f, subtracts Location and 1, masks again, stores the result and returns it. ReadTime stores the result of UTLS.TimeConversion on LogItem->Datetime. TimeValid shifts the first 32-bit word right by 0x1a, masks with 0x3f and compares against 12. Amps, Valid and Mark index from &LogItem->AerAmps0 by CalcLocation(Location) and take bits 0-11, bits 14-15 equal to 1, or bits 12-13. Each of them assigns to a temporary first. That temporary does nothing. It mostly shadows the method name and makes readers wonder whether something else happens to it before the return.

The fix is mechanical. I return each expression as it stands, keeping the operator order and grouping exactly as written, so precedence cannot shift. In TimeValid, `>>` binds tighter than `&` and the whole thing is compared with `> 12`. In Mark, the shift-then-mask has no outer parentheses, and a bare return keeps it the same. I leave the odd `UInt16* p` assignment inside the index expressions alone. Changing that is a separate question, and doing it here would mix a style cleanup with a behaviour-adjacent edit. The `[return: MarshalAs(UnmanagedType.U1)]` attributes on the bool methods and the explanatory comments stay in place.

The same cleanup belongs in the sibling log-block and status classes, including their SizeOf, ReadTime, amps readers and Length getters. Those use the method-name, functionReturnValue or Ret variant. I'll apply it consistently there too. A test should pin results against a fixed LogItem byte image. That means CalcLocation wrapping around at 0x3f, TimeValid at the boundary (12 gives false, 13 gives true), Valid for each of the status values 0 to 3, Amps at 0xfff, Mark for all four values, and SizeOf returning 0x88. Those results should be identical before and after.